When a heart is earned while the app is open and the player then leaves and comes back, the time already used for that heart is counted again and another heart can be credited. Hearts should be given once per charge period however the app is paused and resumed. The first stage-selection guide should also show each step's own message and hand, not a leftover from an earlier step.

Today, when the countdown in UIStatus reaches a heart, it calls AddHeart(1) and restarts the timer but leaves the stored last play time unchanged. On resume, the elapsed time is measured from that old timestamp, so the period that just produced a heart counts again as time away. My fix is to move the last play time forward by one chargeTime whenever the timer grants a heart. Resetting it to now would also stop the double credit, but it would discard any seconds past the due moment, so stepping by exactly one period keeps the remainder. The test should put the last play time two seconds short of a heart (1198 seconds, so the charge period is probably 1200), resume, and wait until the heart arrives at four. It then pauses a little over two seconds, resumes, and asserts the count is still four with no errors.

For the guide, newTutorialDialog plays the animation named by presentTutorialNum on the object for num. These probably differ during a transition, so a step can run another step's animation. I'll index both by num. I'll also extend the guide test to walk to step three and assert that Message3 and Hand3 are present and Hand2 is gone, before it finishes with Later.